The test classes that drive the started program each carry their own copy of the same setup, teardown and helper code, including the logic for answering a modal dialog opened from a menu. This should be shared across the MDI tests, so each test states only what it exercises and a fix to dialog handling lands in one place.

Today IMeny in DalrorioRegisterTests does all the modal-dialog plumbing itself. It builds a StartDialogsvar whose callback ignores forms that are not Skapa. For a Skapa form, it disposes the responder, runs the step inside a try and keeps any exception, closes the form if it is still visible, and sets a flag. It then clicks the named menu item. Afterwards it rethrows the captured exception with ExceptionDispatchInfo, so the original stack trace survives, and asserts that the flag was set. The other test classes duplicate the same kind of code: Värde, the button lookups, Vänta, a Dialog step builder, and the Dispose teardown. Those classes are moving to an MdiTest base class.

I want IMeny to become a thin call: a generic IDialog(Of Skapa) that takes the action that opens the dialog and the step to run on it. That generic form probably has to live somewhere shared, such as MdiTest, and IMeny keeps its signature so existing callers stay unchanged. The generic version must keep the current behaviour exactly. It skips forms of other types, closes the dialog only if the step left it open, rethrows the step's exception with its original trace, and fails the test when no dialog of the expected type ever appeared. A test should pin down those last two cases in particular: a throwing step surfaces its own exception, and a missing dialog fails the test.